The spreadsheet export has three gaps. Export rows that contain formulas written the Italian way, with semicolons between arguments such as =IF(C2>0;ROUND(C2;0);"no"), need to reach the workbook as working formulas with every argument kept. Accented text such as "Caffè" needs to arrive intact in every output format. An invalid CustomMsExcelCultureCode in the settings (for example xx-NOPE) must stop the program cleanly: no spreadsheet is written, the exit code stays 0, and the log names the bad culture code so the misconfiguration is easy to find.

The shared ExportFile fixture covers plain values, a styled header row, localized numbers and dates, and an int= title row. It has no formula row and no non-ASCII characters. So nothing checks how the semicolon-separated argument lists of an Italian-locale source become a workbook formula, and nothing checks whether an accented character survives the text reading in the other output format. I suspect the formula text is either rejected by the formula parser or loses arguments, because the parser expects commas. I need to confirm that in the export code. I want the separators translated so that CellFormula reads C2*D2 and IF(C2>0,ROUND(C2,0),"no"). The quoted "no" must not be touched by that translation.

I add one row to the fixture: "Caffè", an empty cell, a simple product, and the nested IF/ROUND formula. A single row exercises the accent in the first column and both formula shapes. Because the fixture is shared, the new row becomes row 4 in every test that uses it. The existing checks on rows 0 to 3 and the frozen-pane assertion should be unaffected. I still need to look at whether any other test counts rows. In the second format's test I assert that row 4, cell 0 reads back "Caffè".

For initialization, a culture code that cannot be resolved should not get as far as writing a file. My plan is to catch the failure during setup, log it with the offending value, and return normally. I return 0 rather than a distinct code because the test pins 0. The new test runs with CustomMsExcelCultureCode=xx-NOPE. It asserts that the exit code is 0, that the run directory contains no *.xls file, and that the log mentions xx-NOPE.